For Teradata connections, the datatype reported for date-time values is DATE, which has no time-of-day part. Anything relying on it loses the time portion. It should report TIMESTAMP, which holds both date and time. A test should lock this in.

Right now the Teradata connection's override of GetDateTimeDatatype returns "DATE". That is wrong for a value meant to carry both a date and a time, because Teradata's DATE holds no time of day. Any caller that picks a column or cast type through this method probably ends up truncating. Teradata's type for date plus time is TIMESTAMP, and "Timestamp" already appears among the names GetDataTypeNames returns. So the fix is to have the override return "TIMESTAMP". I'm not adding a precision suffix, because nothing here calls for one.

The existing test already asserts the connection's type metadata, including GetAvailableColumnTypes and GetDataTypeNames. I'll add an assertion there that GetDateTimeDatatype returns exactly "TIMESTAMP", so a return to "DATE" fails. Callers that relied on the old DATE value, such as generated DDL or casts, still need a look in case they assumed a date-only type.